The pet tests cover only a saved pet arriving in a level with its hat and doing a trick. Nothing checks the dirt behaviour. A pet should get dirty over time while the dirt timer runs. It should stay clean while that timer is paused, and cleaning it should remove the dirt again. These rules are easy to break without anyone noticing. I want a test that pins them down and uses the same saved dog as the existing test, so both tests start from the same pet.

Today the single test in PetTests builds a PetDataPet inline, with the dog geometry, the type "Dog" and the cap accessory. It then calls PsPet.Init with it and runs the player loop until mIsReady. A dirt test needs the same saved dog. Copying that setup would mean two pet definitions to keep in step, so I'll move the construction into a small static helper that returns a fresh PetDataPet each call. Both tests call it, and neither can change the other's data. The existing test keeps the same assertions and only builds its pet through the helper.

For the dirt test I load the dirty textures first, init the pet and wait for readiness. After one more frame I grab the renderer's material and check that its main texture is the pet's _SkinTexture, which confirms I'm looking at the right material. I set _DirtyTime very short so dirt would apply quickly. With the static _DirtyTimerPaused set to true, I run 60 frames and expect no "_DirtTex" on the material. I unpause, run 40 frames and expect the dirt texture to appear. Finally, SetCleaness(1f, true) should clear it at once. I assert right after that call, with no extra frames, so the test also pins that the clean takes effect immediately.

The frame counts assume the dirt timing advances per frame in a way that 40 frames is enough once _DirtyTime is 1; that probably depends on how the test PlayerLoop advances time, which I should check. _DirtyTimerPaused is static, so it must be false again by the end to avoid leaking into other tests. The test restores it before the final asserts, but a failure before that point would leave it paused. That is probably acceptable if the EngineTest base resets state between tests, which I still need to check.